On the equipment weight panel, the label showing the girl's currently equipped weight is never refreshed when the panel updates, so it can show a stale or empty value. It should show the total weight against the maximum. When a change is being previewed, it should show the weight before the change; otherwise it should show the current weight. That way players can compare loads at a glance.

The update method has two branches. When isChangeWeight is true, it totals the four weight counts (two weapons, outfit, addons) for both oldGirlsEquipWeight and nowGirlsEquipWeight. It then builds a colour-tagged string for the new total, wrapped in [ff0000] when it exceeds i_MaxWeightCount. When isChangeWeight is false, it totals only the current weights and builds the same colour-tagged string for that total. Neither branch writes anything to userEquipNowWeightLabel, so that label keeps whatever it had before.

The fix is to set userEquipNowWeightLabel.text to "total/max" in each branch, right after the relevant total is computed. In the change branch it takes i_oldWeightCount and the old max, so the label shows the starting state while the other string shows the result. In the plain branch it takes i_nowWeightCount and the current max. I'm leaving out the red over-limit markup on this label. Probably the existing formatted string already handles that warning, though I should check how it's displayed. A test should cover both branches: with isChangeWeight on, the label matches the old sum and old max; with it off, it matches the current sum and max, including when the sum is over the limit.